The local variables feeding the spawn calls in the plague stage scripts have misleading names. Examples are "spawPeopleScale" for what is really a position offset and "turn" for a look direction, and some comments call prefabs what are really recipes. The names and comments should say what each argument means, so future edits don't misuse them.

In the locusts-at-city stage, the HebrewSlave spawn builds two Vector3 locals. One is named spawPeopleScale, but it holds Vector3.back * 10f and goes in CharacterManager.Spawn's offset slot. It has nothing to do with scale. The other is named turn, holds Vector3.left, and is passed in the look-direction slot. Someone reading the call could reasonably think the first vector scales the crowd. I'm renaming them to offset and look. That matches the vocabulary I'm applying across the other plague stages: offset, offsetsXZ, look, lookArray, recipe. Keeping one term per parameter role makes the very long positional argument lists easier to cross-check.

The behavior must stay identical. The values and argument positions don't change, only the identifiers. The comment above SpawnMultiple also needs fixing. It should say the townspeople are drawn at random from the EgyptianMan and EgyptianWoman recipes, and still say they are placed at NearWell in MarketHall. The "at random" part is probably right, but I should confirm that SpawnMultiple actually picks randomly from its string array. I won't add a test for a pure rename. A compile check plus a quick look at the scene is enough to confirm the spawns land exactly where they did before.